When a player picks a difficulty for a new campaign, the choice is saved, but nothing happens next. The menu just sits there. Choosing a difficulty should store it and then start the campaign by opening the intro scene, so a new game can actually begin.

Right now checkDif.OnClick writes Game_Difficulty to PlayerPrefs only when the button's value is 0, 1 or 2. For any other value it writes nothing. Either way it then returns, so the flow from the menu into the campaign stops there. The doc comment describes only the storing. The missing piece is the scene change after the choice. I'll add an Application.LoadLevel call at the end of OnClick, after the difficulty branches, so it runs for every value, including the ones that store nothing. I'll also update the summary to say this.

The intro scene's name has to match the scene itself. It is named after its script, Intro_to_Hangar, which then goes on to "to_Incision". I'll note that in a comment so the string stays tied to the script. Whether that scene is in the build list probably still needs a check.

A test should click a difficulty button on the menu and check two things: Game_Difficulty holds the chosen value, and "Intro_to_Hangar" is the requested level. It should also check that no errors or unreceived messages were logged.